The plan-listing command prints walls, their openings and rooms, but it says nothing about products placed in rooms. Anyone inspecting a loaded plan from the console cannot see furniture or other room products. The listing should also report each live product: its identity, where it sits, its size, and which room it belongs to.

In the listing case, the code walks the plan's walls and prints every opening (doors, windows and wall holes) whose DeleteStatus is 0. It then prints each room with DeleteStatus 0, along with how many wall GUIDs it has. The plan also holds RoomProductDtoList, and nothing reads it, so products are invisible. I'll add one more loop right after the rooms and before the break. It keeps the same DeleteStatus == 0 filter, so deleted products are skipped just like deleted rooms and openings. It prints gUID, productID, coordinate, realSize and RoomDtoGuid in the same "label value" style as the other lines.

Coordinate and realSize are concatenated as strings, the same way realSize already is for openings. How they look depends on their types' ToString, which I should check so the output is readable. A null RoomDtoGuid probably just prints empty. A test should load a plan with one live product and one deleted product, then assert that exactly one product line appears with the expected fields.